The Roberts edge filter rescales its output from NormMin/NormMax only when Normalization is exactly NoAuto. The other negative (scaling) normalization modes get no scaling. Every negative mode should stretch the result range over the output type, as the other filters already do.

Today Execute takes the ImageDataLock on input and output. It derives NormFactor and NormOffset from NormMin and NormMax only when Normalization equals NormalizeMode.NoAuto. The new 3x3 gradient base and the LocalVariance2d kernels treat any mode whose integer value is below zero as a scaling mode. The analysis functions probably pass those other negative values as well. With them the Roberts filter skips the factor and offset computation, so its output is inconsistent with the rest. I could list each negative enum member by name, but that would break when another one is added. Testing the sign, (int)this.Normalization < 0, matches the convention the other filters use. I also need to update the header comment to say this.

The body of the branch stays as it is, including the maxOut span, the -NormMin offset and the handling of a zero range. Whether the per-pixel kernels check the same condition before applying the scaling still needs a look, because a mismatch would compute a factor that is never used. A test should run the filter under NoAuto and under another negative mode with a fixed NormMin and NormMax, then check that both scale the same way. A non-negative mode should leave NormFactor and NormOffset untouched.